Clearing the Temp folder behaves differently depending on where it happens. On closing, one locked file stops the rest from being deleted. When a unit or application is deleted, a missing Temp folder or a locked file can raise an error. Every path should clear Temp the same forgiving way.

Temp is emptied in four places with three behaviours. The remove-and-reload routine in PMMngeModule checks that the folder exists and wraps each File.Delete in its own Try, so one locked file does not stop the rest. Form1_FormClosing also checks that the folder exists, but it has only the outer Try, so the first failed delete silently skips the remaining files. The two one-line loops after deleting a unit or an application have neither the existence check nor a per-file Try. A missing Temp folder or a locked file there probably throws into whatever Catch surrounds them, which I still need to look at.

I'll move the best of these into one module routine, ClearTempFolder, and have all four callers use it. It empties the files and leaves the folder itself. Form1 reaches it the same way it reaches the other module members. While I'm in Form1, Form1_Load has the same body as the File > New handler, so I'll let that handler also handle Me.Load.

Tests should check three things. With one file locked, the other files in Temp are still removed. Deleting a unit or an application with no Temp folder does not throw. Startup still opens on a new project.